Transaction body-grid lookups do not agree on a key. In this file, three add-to-body paths fetch the grid through GetBFD using FTabs.TransBodyList. Other transaction screens use different keys for what is probably the same main body grid: XBody, TableBodyRows, WorkOrderTab and CYRARELProductSearchPanelWithRates. If the key a caller passes differs from the key the grid was registered under, the lookup can miss. Then merging, barcode-scan adds and stock-audit adds work on the wrong grid or on none. Every caller should reach the main body grid through one agreed tab key.

Three methods in this file build a LandevelDesignerHelper and call GetBFD with FTabs.TransBodyList.ToString() and configData. One is the general add path, which reads HBinId and HUnitId and merges unless DNAQWS is set. The others are AddAllProductsToBodyWhileBarcodeScan and AddAllProductsToBodyForStockAudit. Each then calls _dexph.GetBodyDataSource(bfd) and merges into or appends to that body. The tab name is the only thing that selects the grid. If it does not match the name the grid was registered under, the later logic probably gets no grid, or the wrong one.

The same cause runs through the related transaction helpers. They use XBody, TableBodyRows, WorkOrderTab and CYRARELProductSearchPanelWithRates for what looks like one main body grid. I could add aliases to each call site, but that keeps the drift in place. I would rather use one key, FTabs.B1, everywhere the main body is meant. The grid registration side must also use B1, and I still need to confirm that. I also need to check that FIDevExpHelper.GetBFD, which one caller uses, resolves names the same way.

Each of these methods only changes the string passed to GetBFD. The DNAQWS checks and the merge logic stay untouched. One edge case matters: a screen with more than one body grid must not have its secondary grid folded into B1. A test should show that for each path (plain add, barcode scan, stock audit) GetBodyDataSource returns the rows of the visible main grid. With DNAQWS false, a repeated product should merge into an existing line. With DNAQWS true, every add should create a new line.